The delete-selected-connection-points command leaves connection points behind. Deleting them should also remove the connection points of every area of the parent element, not only those tied to the current selection. Otherwise stale connection points remain for areas nobody selected.

The code collects area IDs by opening a search cursor on elementArea.ESRIFeatureLayer. It uses a filter that asks for areaIDField and skips null IDs, so an area without an ID never pulls in a connection point. The cursor is built with FOGCursor.MakeSearchCursor using only the default options. I suspect the default honours the layer's current selection or view restrictions. If so, only areas already in scope give up their IDs, and connection points of the other areas survive the delete. Passing CursorOptions.All should make the cursor walk every area feature. I prefer that to adding a separate unfiltered query, because the null-ID filter and the field list stay exactly as they are. I still need to check what CursorOptions.All covers and whether other callers of this helper need the same option.

A test should set up a pipe H1 with a connection point, plus a second connection point R9 that has no pipe or area behind it. It selects only R9's point, runs DeleteSelectedConnectionPointsCommand, and asserts that no ConnectionPoint features remain.